Views have no agreed way to ask the host, through its ConnectServer command, to connect a particular server: the online analog-data server or the history server, with an optional login. Views also cannot declare a shortcut slot that has no key yet. Both are needed so views can switch servers and hold unassigned shortcuts without special-casing.

Today IHostCommand only runs host commands by a command value and returns information or null. For ConnectServer there is no typed argument, so a view has no defined way to say which server it means or which login to use. I want a small data class that carries the server type, address, port, user name and password. An empty user name means "keep the current login", so a view can switch servers without prompting. The server kind gets a named enum, AnalogData = 0 and HistoricData = 1, but the class stores it as a plain int in ServerType, set from the enum in its only constructor. The host probably just compares numbers, and an int passes through the generic command argument without the host needing the enum. Other client code also works with a type called ServerInfo, and so does the IUserSettings.GetServerInfo signature. I need to check which one each caller resolves to, given the namespaces involved.

Shortcut currently requires a key, handler and display name. I'm adding a parameterless constructor that chains to Keys.None with a null handler and a null name, documented as a placeholder that is never registered. I still need to confirm that the IShortcutManager implementation actually skips Keys.None and never calls a null handler. Tests should pin down that constructing the class with HistoricData yields ServerType 1 and AnalogData yields 0. They should also check that a default Shortcut has Key == Keys.None and is ignored at registration.